Our forms look up their text resources through a helper class whose name, fIqLGD229lSjJ5WdNe.vOwRpbgfrkMmQd3Bpr.dXPwtrP7IZq, is unclear and unreadable. This makes the code hard to read, search and maintain. Every caller, including the template path in this module, should use one clearly named lookup that returns the same strings.

Right now GetTeamplate builds the template path. It joins Application.StartupPath with string.Format. The format string is key 7920 and the argument is key 249710, both fetched through fIqLGD229lSjJ5WdNe.vOwRpbgfrkMmQd3Bpr.dXPwtrP7IZq. It then places that one path under key 0 of the dictionary. The lookup itself works. The only problem is that the name tells a reader nothing. The same call appears across many forms, and in the startup code as an alias. I am pointing all of them at RuntimeSupport.HiddenStrings.Get with the same integer keys.

I am not adding a file-local using alias. Fully qualifying the call matches the neighbouring Module595ToKhai edit. The keys and the format call stay the same, so the path that is produced should not change. A test should check that GetTeamplate still returns one entry under key 0. That path should match the one produced before, and every remaining caller of the old class needs a look so none is missed.